The MonoBehaviour scripts across the project access their own transform and gameObject through a redundant `base.` qualifier, and a few write negation as `0f - x`. Clean this up so the code reads like ordinary Unity C#, without changing any behaviour.

In Terminator, the setup reads the polar position through base.transform.position and starts a TweenPolarPosition on base.transform. The OnComplete delegate checks _pool.IsSpawned(base.transform) before calling H.DestroyOrDespawn(base.gameObject, _pool, 0f). Terminator extends MonoBehaviour, and a plain transform or gameObject resolves to the same inherited members. Because the class probably does not declare a field or property with either name, dropping `base.` changes nothing. That still needs a quick look before I rely on it. The IsSpawned guard and the zero despawn delay stay exactly as they are.

This is a readability pass, not a fix, so I am applying the same edit in LavaBubble, Coin, SortByHeight, Thunder, FallingStar and TopField. Where I find `0f - x` I write it as `-x`, which evaluates to the same value. In Coin, base.gameObject.transform becomes transform. No new test is needed. Existing play behaviour for spawning, tweening and despawning should stay identical, so a smoke run of lava, coins and decorations is enough.